When a connection attempt to an instrument fails, or an established connection is lost, the main window says nothing. The user only sees the instrument vanish from the drop-downs, with no reason and no quick way back. Such failures should appear in the error list, under the session of the affected instrument (or the selected session if none matches), with a readable reason. A lost connection should offer Reconnect there.

Today the main window view model subscribes to InstrumentConnected, InstrumentDisconnected and TimeNeedsToBeSynchronized on Domain.ConnectionsHandler, but not to InstrumentFailure or ConnectionFailure. Those failures go unreported. I want one handler that both events feed. ConnectionFailure has a sender/args signature, so I adapt it with a lambda. The handler queues its work with Dispatcher.BeginInvoke rather than Invoke, for two reasons. First, a connection failure arrives on the connecting thread. Second, the instrument drop-downs should process the disconnect before the error list shows and blocks.

Inside the handler I look for the session whose SessionController.InstrumentNameForReconnect matches the failing instrument, and fall back to SelectedSession. The displayed name uses InstrumentName, then ConnectionAddress, then an empty string, because a failed connect may have no name yet. The reason text comes from FailureStrings.GetString. ConnectionLost and BackgroundException are both treated as lost and passed to DialogManager.ShowRsViewError, so both offer Reconnect.

A background exception is usually followed by a ConnectionLost for the same instrument. I still need to check that ShowRsViewError does not list that second failure again. Tests should cover three things: that the session is picked by reconnect name with the selected-session fallback, that the lost flag is set only for ConnectionLost and BackgroundException, and that the name falls back to the address.